An end row that points past the last sample in the data file is currently accepted. With embedding, the last vector's final coordinate can then index one sample beyond the file. That row should be refused with the existing end-of-file message, and the End setter should clamp it back into range.

The End setter, a second setter that sets _end for Normal plots and _oend otherwise, and the validation that throws ERR_END1 all bound end by _data.Samples - _delay * (_embed - 1). The comment says the final coordinate, at end + delay*(embed-1), must stay in the file. The last sample's index is Samples - 1, so the bound is off by one. With embed 1 and 300 samples, end 300 passes, although the last usable row is 299. The fix is to subtract one more in all three places so the clamps and the check agree. The Math.Max(_start + 10, ...) floor stays as it is.

A test should load a 300-row file, enter 300 as the end, and expect ERR_END1 with End at 299. The colour-button change in the form, which skips a redraw for negative radius, comes with this one. It has its own test that the distance-plot image is kept.